When the ravager hits a player, the knockback is wrong. The push just amplifies whatever motion the player already has, so a player standing still is not pushed at all. Higher knockback resistance also makes the push stronger instead of weaker. The hit should push the player away from the ravager, reduced by their resistance. Separately, the cached block accessor the entity creates is never released when the entity despawns.

Right now the hit handler calls player.ReceiveDamage and then adds to player.Pos.Motion a value of resistance × the player's own current Motion × knockbackForce on each axis. Two things are wrong with that. The direction comes from the player's own velocity, so a stationary player gets nothing and a player walking toward the ravager is pushed further toward it. And KnockbackResistance is used as a multiplier, so more resistance means more push. I'll compute the push direction as the normalized vector from the ravager's position to the player's position and scale it by (1 - resistance) × knockbackForce. The existing comment describes the old behaviour, so it needs rewriting. One edge case: if the two positions are exactly equal, the vector has zero length and Normalize may produce NaN or zero. That is unlikely in play, but it should be checked. The Y component follows the height difference, so a player standing above the ravager gets some upward push.

The entity builds BlockAccess with GetCachingBlockAccessor in Initialize and never disposes it. I'll override OnEntityDespawn, call the base method first, then call BlockAccess?.Dispose(). A test should check three things: a stationary player is pushed away from the ravager, resistance 1 gives no push, and despawn releases the accessor.